The Hungarian-style prefixes in the Composer controls do not match the real types. An int constant uses the "d" prefix meant for doubles, and several double locals and parameters use the "n" prefix meant for integers. Anyone reading these names is misled about the types. Rename them so each prefix matches its type, with no change in behaviour.

In the artboard scroll control, the margin constant c_dArtboardMargin is declared as a const int with value 20000. Its "d" prefix says double. ComputeScrollValues uses it to bound how far the view centre can move past each content edge. The "c_" part is right. Only the type letter is wrong, so it becomes c_nArtboardMargin. The arithmetic mixes it with doubles, so it is promoted either way and the computed range does not change. I also update the comment above the return, since it names the constant.

The same mismatch appears in the opposite direction elsewhere. The double parameters of RaiseValueOnRulerChanged carry an "n" prefix, and so do the double locals nSegments and nVisibleSegmentPosition in the grid's horizontal and vertical line drawing. Those take a "d". I rename rather than change any types, because the values really are fractional or come from Math.Truncate on doubles. Everything here is a local, parameter or private name, so nothing outside should break. A build plus the existing grid and scroll tests should be enough to confirm behaviour is the same.